Setting a point's coordinates pushes the longitude and latitude through an extra conversion helper, and the projection step converts the stored values yet again. These round-trips do nothing useful and may alter values. The coordinates should be stored and projected exactly as supplied.

When the coordinates are set, the code decides East/West and North/South from the sign of lonValue and latValue. It then stores each value via SyleNo.Common.Convert.ToDouble. Later the projection method reads LongitudeValue?.ToDouble() ?? 0 and LatitudeValue?.ToDouble() ?? 0 before calling GdalHelper.GetPoint. The sign comparisons and the null-coalescing suggest the inputs are already doubles and the properties are nullable doubles, though I still need to check the declared types. If so, both conversions are redundant round-trips that could lose precision or reformat the value.

I'll assign lonValue and latValue directly and pass LongitudeValue ?? 0 and LatitudeValue ?? 0 straight to GetPoint. Null still becomes 0, and the type properties are still ignored during projection, as the comment says. Before relying on this I need to confirm that the ToDouble extension isn't doing rounding or normalization that callers depend on. A test should check that a value with many decimal places, and a negative one, keep exact equality when stored and feed GetPoint unchanged.